The bank/account statement report crashes with a null reference when the account lookup comes back empty, even though the rest of the report can still be built. It should still produce the statement, with the account number and name left blank, instead of failing outright.

The statement builder computes the section totals, taking the last item's RunBal or zero when there are no items. It then builds the header parameter list by reading account.UserCode and account.AccountName directly. If account is null, probably because no record matched the requested code, that dereference throws and the whole report fails, although nothing else in this step needs the account. Switching to null-conditional access makes the expressions evaluate to null. String concatenation in C# treats null as empty, so the header just reads "Account No: " and "Account Name: " with nothing after them.

I could guard earlier and return an error instead. That is a bigger behaviour change, and the totals already tolerate an empty item list, so degrading gracefully fits this method. I should still check whether code before this point dereferences account, because it would throw there first. A test should request a statement for an unknown account and check that WriteReport is reached with empty account fields.